The batch-command code is hard to follow. The four completion handlers are told apart only by a number. The "read all" button and its click handler are spelled "RealAll". Some control names disagree with their group box. The GTWLT white-call entry also takes its phone number from the GTHMC phone-list textbox instead of its own. Names should say what each thing does, and GTWLT should read its own field.

Today the reset routine unsubscribes MainForm_OnExecuteATCommand, then ...2, ...3 and ...4 from OnExecuteATCommand, and re-enables TSSB_RealAll. Nothing in those names says which batch each handler settles. I am renaming the handlers after their batches: ReadAll, WriteAll, WriteGTGEO and QuickSetting. I am also fixing RealAll to ReadAll on the button and on TSB_RealAllConfiguration_Click. The reset path keeps removing all four handlers unconditionally, because removing one that was never added does nothing.

The renames ripple outward. The designer code that declares the controls and wires the click event probably needs the same names. So do the subscribe and unsubscribe sites and the doc comments. In the slot code I am correcting CB_GeofenceType_..._GeoFenceSettings and the GTWLT combo box name. The GTWLT case also has to read TB_PhoneNumber_GB_GTWLT_PhoneNumberList rather than the GTHMC box, which is a real behaviour fix.

The tests find handlers with GetMethod and controls with Harness.Get by string. A stale name there fails only at run time, not at compile time, so those strings must change too. A test should also pin down that a GTWLT slot takes its phone number from the GTWLT textbox.